Java code converted to C++ often throws or catches exceptions such as IllegalArgumentException or NumberFormatException that do not exist in C++. The generated code then fails to compile until someone writes those classes by hand. When the user turns this on in the C++ options, the converter should emit a simple exception class for each such name. Each class should carry a message, so the output compiles without hand edits.

Right now the header is assembled from the additional source code, the global members written through ModelWriter, and the converted types. Nothing declares exception types that Java code names but C++ lacks, so any throw or catch of one of them refers to an undeclared class. I'll record the header length just after the additional implementation code is appended and before the writer emits anything. Once everything is generated, and only if Options.CppOptions.AddExceptionHelperClasses is set, I insert the helper classes at that position. Inserting there instead of appending puts the classes ahead of the code that uses them. Collecting the names during conversion would be another route, but scanning the final header plus implementation text catches every use, whichever writer produced it.

The scan first strips line comments. It then matches capitalised identifiers ending in Exception or Error that are not preceded by a word character, $, colon or dot, which drops qualified names like java.lang.NumberFormatException. Names that are types of the unit, found through JavaCodeModel.Current.TypesByName, are skipped. Block comments are not stripped, so names inside them probably still produce classes. Each class derives from std::runtime_error and takes a message in StringTypeName, converted to std::string by iterating over it. That assumes the chosen string type has begin and end, and for wide strings the conversion may narrow characters. The options class still needs the new flag. A test should check that a used but undeclared exception gets one class, that a unit type or one named only in a comment gets none, and that the class appears before its first use.